The DBS process-layer tests repeat checks that DbsScript's page-level tests (Start/DbsScriptTests) already make through the real page calls, such as listing the open invoice instalments. Cut that overlap, but keep the page test checking what matters about an instalment: its due date and amount.

Today the page test for the DBS invoice list checks only three things. It confirms that the call succeeds and that the instalments FAT2024000001_1 and FAT2024000001_2 come back for March 2024. It also confirms that April gives the "no ERP-linked invoice" message. The process-layer test that lists open invoices by instalment also checks the second instalment's due date (2024-05-01) and amount (1000). I am dropping that process test as a duplicate, so without another check nothing would pin those two values. I carry them into the page test, because that path runs through the same DbsProcessHelper.GetDbsInvoiceList the page uses.

I keep it to one assertion. It selects the instalment with PayNo "2" and compares a (DueDate, Amount) tuple, so it fails if that instalment is missing, duplicated, or wrong. The other fields, like currency, customer ref and firm code, are probably covered elsewhere or are not worth the weight. The process-layer file keeps only what the page cannot reach: the TCKN fallback and the list after a state write.